After detection finds a SOLLELIN device once, every later RunDetection, RunSingleDetection or Discover call returns at once without searching until StopDetection is called. Finding a device should end only the current run, so later detection calls still search normally.

When RunDetection finds a device, it takes the first entry of Connections for the event args, raises OnSollelinConnected, and then sets the static DoThreadCancel to true to leave its loop. The field's own comment says it is shared by all detection runs and that only StopDetection sets it back to false. So a successful find leaves the flag set, and any later RunDetection, RunSingleDetection or Discover call sees a cancel request and returns without searching. The flag is doing two jobs: an outside stop request and the loop's own "done" signal.

I'll break out of the loop at the point where the device is found, instead of writing to the shared flag. DoThreadCancel then means only an explicit StopDetection, and I'll update its comment to say so. IsDetectionRunning is probably reset after the loop. That code, and whatever runs after the loop ends, still needs a look to confirm that breaking out reaches the same cleanup as the old flag-driven exit.

A test should find a device, then call RunDetection or Discover again without StopDetection, and check that it really searches. A second test should check that StopDetection still ends a run that is in progress.